When a return is ineligible for the GST credit, clearing the claim is incomplete. The summary still shows a GST credit amount, and the third GST chart's lines are not zeroed. Instead, the first chart's row is cleared again, with the wrong set of lines. An ineligible return should show no GST credit anywhere: on any of the three charts or on the summary.

ClearGSTClaim calls three helpers that are meant to zero the computed lines of the three GST charts. ClearGSTClaim3, however, casts and reads from engMgr.DataCache.GSTC1 as a GSTC1Row. So it zeroes the first chart a second time and never touches GSTC3. The line list it resets also includes Line12 but not Line14. That looks copied from another chart, not taken from GSTC3's computed lines. I'll change it to fetch a GSTC3Row from the GSTC3 table and reset Line14 in place of Line12. I should confirm against the GSTC3 schema that Line12 is an input, not a computed line.

Separately, the summary's GST credit is held in "Summery"/"LGST". The odd spelling is presumably the existing table name, so I must keep it. Nothing resets that value, so an ineligible return still shows a credit there. I'll zero it through SetValue at the end of ClearGSTClaim and update the doc comment to say so. A missing-row case keeps the quiet early return.

Tests should cover an ineligible return and check three things: GSTC3's computed lines are zero, GSTC1 is unaffected beyond its own clearing, and Summery.LGST is zero.